Many files in the application and projection layers carry `using` directives for namespaces they no longer use. Examples are the `PagamentosRecebimentos.Parcelas` DTO namespace and `MelriRa.Application.Main.Start`. These clutter the headers, cause IDE and analyzer noise, and suggest dependencies that do not exist. The unused imports should go, with behavior unchanged.

This file imports `MelriRa.Application.Main.Dto.Financeiros.PagamentosRecebimentos.Parcelas` next to the parent `PagamentosRecebimentos` DTO namespace. I believe nothing in the file resolves a type from the `Parcelas` sub-namespace any more, so the directive is dead weight. The same pattern runs through the projection and mobile service files. There are leftover imports for tributary configuration, EPAF, banks, `Application.Main.Start`, and others, probably left over after code was moved or deleted. I'm removing only the directives and leaving the code bodies alone, rather than also reorganizing or sorting imports, so the change stays easy to review.

The main risk is a directive that is in fact needed for an extension method or an ambiguous type name, since that breaks only at compile time. The check is that the whole solution builds with no new errors. The existing tests should then pass unchanged, because runtime behavior stays the same. I should also check that no file depended on one of these imports for an extension method.